The reliabilities page under the session-information lists in the configuration screen does nothing yet. It only tracks whether the list is being viewed or an entry is being added or edited. Users need to add, rename and delete reliabilities, and each entry needs a name. It should behave the same way as the examiners, locations and physicians pages.

Today ManageReliabilitiesViewModel is a plain ViewModel with only a ManageMode property and a public setter that raises the change event. The examiners, locations and physicians view models are copies of that same stub. None of them touch the general configuration's list, and none offer New, Edit, Delete, Save or Cancel. Building the commands four times would mean four copies of the same logic. So I'm putting the shared logic in a generic base. It holds the routed commands, ManageMode with a protected setter, IsEditing, and CanExecute rules: Save only while editing and only with a non-blank name, Edit and Delete only when something is selected. Each page then supplies just four small hooks: the list it edits, how to build a new item with a fresh Guid EntityId, and how to read and write the name.

Reliability is edited in place, straight on configuration.Reliabilities. Saving it for good is probably left to the dialog's OK. The reliabilities XAML probably needs rebinding to the shared commands. Tests should check that a blank name is refused, that Edit and Delete are disabled when nothing is selected, and that an item created on Save gets a new EntityId.